The codebooks module in the Designer no longer compiles against the current shared libraries. The filter, menu and DynSql types it uses have been renamed or moved, so its references to filter operators, compare operators, menu visibility and the filter-manager key now point at members and namespaces that do not exist. The module must build again against those libraries. Saved and ad-hoc filters, including the created-date period filter, negated AND/OR groups and LIKE/starts-with wildcard handling, must still produce exactly the same SQL conditions as before. The show/hide detail panel menu item must also keep appearing as it does now.

The codebooks module turns the user's filter model (Filter, FilterLevel, SelectCondition) into a DynSql where-tree. GetEnumBindOperator maps EnumLogicalOperator to EnumBindOperator. GetEnumCompareOperator maps EnumSearchOperator to EnumCompareOperator. The tree builder adds a Not node for the negated groups and rewrites values for the like, starts-with and day-offset operators. Besides that, the module registers a menu item with MenuItemVisibility.ALWAYS and caches a FilterManager under DesignerInfrastructure.ObjectIdentifier.FILTER. All of these names are now gone. The enums use upper-case members, the identifier key is FilterManager, and the visibility value for an always-present item is Permanent. The filter classes also appear to live in Quaretix.InShop.Designer.Filters now.

The fix is to follow the libraries, not to work around them. I could keep the old names alive with aliases or a local translation layer, but other consumers of the same enums are already being moved to the new names, for example the search-engine exporter and the default-props code that now use ISEQUAL, NONEQUAL and LESS. A shim kept only for this module would duplicate the enums and drift over time. I switch to the Designer.Filters namespace and drop the usings for SQLFileSystem, SQLFileSystem.Printing, Dialogs, AttribInfo and BusinessObjects. Those namespaces probably either no longer exist or would make names like Filter ambiguous. I still need to check that nothing else in the file relies on them.

The member renames are not all obvious, so each one needs care. Mechanical cases: And/Or/Not become AND/OR/NOT, IsLike becomes LIKE, and IsStartsWith becomes STARTSWITH. The semantic ones:
- NotAnd → NAND and NotOr → NOR.
- IsGreater → HIGHER and IsGreaterOrEqual → HIGHEREQUAL.
- IsLessThen → LESS and IsLessOrEqual → LESSEQUAL.
- IsNotEqual → NONEQUAL.
- DateBetweenThisNature → OLDER and DateBetweenThisUsualDate → YOUNGER.
- The search operator IsNull → NOTDEFINED.

On the compare side, Equal becomes ISEQUAL and IsNull becomes ISNULL. I match by meaning, not spelling. OLDER must still map to LESS and YOUNGER to HIGHEREQUAL, because the day-offset branches rely on that pairing. STARTSWITH must still map to LIKE, since its value gets the trailing %.

A few paths need checking afterwards. NAND and NOR must still hang their group under a NOT node, because GetEnumBindOperator on its own reduces them to plain AND and OR. The period filter builds a HIGHEREQUAL condition on DateCreated for the start and a LESS condition for the end, which keeps the range half-open. The default branches of both switches still return AND and ISEQUAL. The escaping in the LIKE and STARTSWITH branches is keyed on the operator and a string value, so it stays the same apart from the renamed member.

Outside this file, the sibling codebook form is changing in the same way. It gets the Designer.Filters using, qualifies BusinessLayer.PropertyCollection, switches to ProtocolSender.LogException, and passes activateFilter to CreateFilter as an out parameter. I'll make sure the whole Codebooks project builds together, and look for any remaining references to the old enum members elsewhere in the project.

Tests should pin down both mapping functions with one case per input operator. They should check that NAND and NOR produce a NOT node above the group, and that the period filter produces exactly a HIGHEREQUAL and a LESS condition on DateCreated with an AND level. A LIKE input containing a literal %, ? and * should yield the same escaped value as before. The show/hide detail menu item should still be registered once, only when the detail area can be shown, and stay visible.